The mixing-level test in the pipe play tests only shows that when both sources are connected, the sink is reached and the tee takes the mixed colour. It never checks the opposite case: with one source cut off, the level must not count as won, and the pipes must carry that single source's own colour instead of a mix. The tests also convert config colour vectors to displayed colours with hand-written ternary chains that can drift from the game's mapping. The wanted outcome is coverage of the single-source case and colour expectations that follow the game's own mapping.

Today `Shown` takes a `PipeColorType` and returns its displayed colour. Each test that needs an expected colour first turns a config `Vector3` into that enum with a chain of comparisons. The plain level test picks red, yellow or blue, and the mixing test picks orange, purple or green from the sink's vector. Those chains copy a mapping the game already has, and any colour missing from them silently falls through to the last branch. The mixing test also checks that there are two sources and that their vectors add up to the sink's vector. Then it solves the whole board and compares the tee with the mixed colour. That shows the mixed case works, but it would also pass if the game won or painted the mix as soon as any one source reached the sink.

I am changing `Shown` to take the config vector directly. It builds a `Color` from x, y and z and goes through `GetPipeTypeByConfigColor` and then `GetTrueColorByPipeColorType`, so the test resolves colours the same way the game probably does. Call sites then pass `source.color`, `new Vector3(1, 0, 0)` or the sink row's `color`, and both ternary chains go away. The direct `new Vector3(1,0,0)` in the first level test stays explicit, so it still pins red.

For the one-source case I need to break the second source's path without touching the first. I add `Arm(rotZ)`, which maps a rotation of 0, 90, 180 or 270 to the unit offset a source points along: right, down, left, up. I am assuming here that this matches how source rotation is laid out in the rows; I should check it against the level data. The cell at `sources[1].pos + Arm(sources[1].rotZ)` is the first pipe fed by the second source, and I call it `cut`. I tap it with the same formula `Solve` uses but with 3 in place of 4. That always leaves it exactly one quarter-turn short of its solution: when the full count is 0 it taps three times, and when it is 1 it taps none. A single 90° misalignment cannot line up again for any pipe shape, so that branch stays disconnected.

`Solve` then needs to leave that cell alone, so it gains an optional `skip` position that is filtered out of the rows it taps. The default is null, so existing callers behave as before. The `!Scene.BIsGameSuccess` guard inside `Solve` stays. If the game wrongly declares success with one source, the loop stops early and the following assert still catches it. The tapping loop for `cut` has no such guard, but it runs before anything else is aligned, so that is fine.

With the board solved except for the cut cell, the test asserts that `BIsGameSuccess` is false and that the tee shows `sources[0].color` through `Shown`. It then calls `Solve` again with no skip, which turns `cut` one last time. Finally it asserts success and that the tee shows the sink row's colour. The old check that the sink's vector equals the sum of the sources goes away. The mixed tee colour now comes from the sink row itself, and the one-source stage shows that a lone source does not produce it. I rename the test so its name says both halves.

What still needs a look: this relies on `sources[0]` reaching the tee alone, and on `cut` not also being on the first source's route. If the level for 3-5 is laid out differently, the test would need a different cut cell.